The screen listing's clip lines should name the labelled range the current frame falls in, such as ButtonAndLogo/idle or ButtonAndLogo/exit. Today that range name is unreliable, so tests of the title screen's logo and TV button animations cannot check which animation is playing.

For each FlashMovieClip that has a sequence, the screen dump writes a line with the clip's path, its movieclipname and, when the range name is not empty, a slash with that range name. It then adds the integer curFrame, whether the clip is playing, and where it is. The range name comes from clip.getSequenceNameAtFrame(frame). That call probably does not answer "which labelled span contains this frame", which is what someone reading the dump needs to know. The new title tests depend on this: they look for "ButtonAndLogo/idle … playing" at start and "ButtonAndLogo/exit" just after StartButton is tapped.

Rather than depend on that lookup, I'll keep the answer inside the host. A small helper walks clip.getAnimationSequence(i) until it returns null. It returns the name of the first sequence whose startframe to endFrame span holds the frame, with both ends inclusive. Before the first label nothing matches, so it returns an empty string and the existing IsNullOrEmpty check drops the slash. If ranges overlap, the first one wins. Nothing else in the format changes. The tests should pin down idle during the intro, exit after the start tap, and idle again after coming back from the cinema.